GetFileStateInfo and GetDirectoryStateInfo each end by storing a new FileStateInfo in a local variable and returning that variable on the next line. The detour adds noise to otherwise simple methods. Both should return the built value directly, with behavior unchanged, as part of a wider readability tidy-up across the services.

Both methods compute physicalState and preference, setting preference from MarkerFileHelper.CheckAdminRightsMarkerExists as Demanded or Suppressed. Each then constructs a FileStateInfo, assigns it to a local named fileStateInfo, and returns that local at once. The local is never read anywhere else, so it adds nothing. Returning new FileStateInfo(physicalState, preference) directly reads better and gives the same result. I leave the branching that computes physicalState and preference alone, and IsHostReachable too, because this is a tidy-up with no change in behavior.

There are no new edge cases. The constructor arguments and their order stay the same, so every path yields the same object as before. This fits the other readability edits across the services, such as inlined returns and clearer local names. Existing tests for file and directory state, if there are any, should keep passing with no change. A test only needs to confirm that physicalState and preference both reach the returned FileStateInfo.